On the map view, the polygon outlines disappear because each region's fill paints over them, so the borders cannot be told apart. The station drawing also seems to hold onto GDI resources on every repaint. Outlines should stay visible, and redraws should not keep consuming resources.

In the paint handler, each polygon is drawn with DrawPolygon first and then marked with FillPolygon using the same screenPoints. The fill lands on top and hides the outline, and it hides it completely when the brush is opaque. The fix is to swap the order so that the fill comes first and the pen draws over it. I add a comment saying why, so nobody swaps them back. Keeping both calls and changing only their order is simpler than shrinking the fill or changing the brush's alpha.

The station block creates a new Icon from module.FILEPATH on every paint and never disposes it. I wrap the loop over module.Tznumber in a using block so the icon is released even when the surrounding catch swallows an exception. MyFont5 and MyBrush5 are never released either, so I dispose them right after DrawString. That is only valid if they are created inside the loop for each station, which I still need to check. A test should confirm that the outline is visible over the fill and that repeated repaints do not leave handles growing.